Naming in the texture grid code is inconsistent and leaks internals. The disabled-xref icon handle does not follow the "Hicon" naming that the other icon handles use. The image cell's hide flag is a raw public field with an underscore name, unlike the button cell's Hide. Some names are misspelled or unclear. I want consistent, readable names and a tidy public surface without changing behaviour, and the grid tests should keep passing.

The form holds icon handles named imgOkHicon, imgMissingHicon and imgSkippedHicon, but the fourth one is just imgDisableXref. The refresh loop builds each row from an array called objectMask, which is really a set of cell values. The row-count helper is spelled getPossableRowsDisplayed. DataGridViewDisableImageCell exposes a public field _hide, while DataGridViewDisableButtonCell is used through a Hide member. None of this is a bug, but the mismatches invite mistakes.

I am renaming in place: imgDisableXrefHicon, cellValues and getPossibleRowsDisplayed. In the image cell I am making _hide a private field and wrapping it in a Hide property. That matches how the test already uses the button cells, and the Paint override can keep reading the field. Whatever sets _hide on filler rows, probably addEmptyRows, still needs a look so it uses Hide. The grid test looks up fields by name through reflection, so its imgDisableXref string has to change to imgDisableXrefHicon. Its filler assertion should check Hide on cell 0 as well as on cells 4 and 5.